StartGrpcServer starts the server process and then tries to register with it straight away. The new server is usually not listening yet, so the very first call often fails with a server-unavailable or start-failed status. Callers, our own integration test included, have to probe the port and call again. A single call should bring the server up and register once it is listening. The test should also clean up only the servers it started.

Right now, after a successful start, StartGrpcServer reuses the channel it already created and builds the EdaWrapperClient on it at once, with nothing waiting for the service to come up. The first registration attempt therefore races with process startup. An old comment in the else branch admits this. It says the "No such interface supported" failure happens only when connecting right after Process.Start, and a Thread.Sleep of one or two seconds hides it. A fixed sleep is a guess, too long on fast machines and maybe too short on slow ones. So I wait on the channel itself with channel.ConnectAsync().Wait(5000) before building the client. That returns as soon as the server listens and gives up after 5 s. If the timeout passes, the existing error path still runs and reports EdaGrpcServerStartFailed, which is the right result for a server that never came up. The stale comment about the sleep goes.

The test changes to match. It drops its own Grpc Channel probe and second StartGrpcServer call, becomes a plain void method, and asserts that one call returns OK, then checks FixIsRunning and the Connected state event. Cleanup stops killing every process named "PriviTia", which could take down servers that belong to other sessions. It calls TiaWindow.KillOwnServers() instead. I still need to confirm that it only targets processes this instance started. The test should pin down that the first call succeeds, with no retry.